Calling `ToString` on `RequiredPattern.None` throws, because it defers to `ToCompleteExpression`. That breaks logging, string interpolation and debugger display whenever an empty pattern turns up. `ToString` should return an empty string for `None`. `ToCompleteExpression` should keep throwing for it.

Right now `ToString` just returns `ToCompleteExpression()`. The doc comment says `None` has a null fragment and that both methods throw for it. So any code that formats a `RequiredPattern`, even for diagnostics, has to special-case `None` or crash. `ToString` is the wrong place to throw, since callers expect it to always give something printable. `ToCompleteExpression` is the explicit API, and throwing there is a reasonable contract, so I'm leaving it alone.

The smallest fix is for `ToString` to check `PatternFragment == null` and return `string.Empty` in that case, otherwise defer as before. I could put the null handling inside `ToCompleteExpression` instead, but that would change its contract. Equality and hashing already use only the fragment and stay as they are. The type summary needs rewording to match the new behaviour, and the same check belongs in the other `RequiredPattern` definition, along with its inline comment. Tests should cover three things: `None.ToString()` returns an empty string, `None.ToCompleteExpression()` still throws, and a non-null pattern gives the same string from both methods.